The settings test that checks the "reset to defaults" button is harder to read than it needs to be. It asserts each of the main window's map values (latitude, longitude, zoom, circle radius, circle colour, opacity) one line at a time. It also reaches the main window through a helper whose name repeats the form's type instead of saying what it returns. Other tests will want to check the same group of values. The test should say plainly "the main window shows these map values" and still check exactly the same things.

Today `SettingsTests` finds the map form with `F_地図表示FromOpenForms()`, which returns the single open `F_地図表示` from `Application.OpenForms`. In the defaults test, the check after cancelling compares `txt_緯度`, `txt_経度`, `Stla_ズーム`, `txt_円の半径` and `txt_透明度` as strings, one assert each, and compares `txt_円の色.BackColor` by ARGB. Those six checks belong together: they describe the map's centre, zoom and circle. Other tests probably need the same block, so I want one shared helper in the `Ui` module rather than a private function here.

The helper takes the form and the expected values. It compares the five text values as a single array against the five control texts, so a failure shows the whole set at once. The colour stays a separate ARGB comparison, because `Color` equality would also compare names and could fail on equal colours. The expected values in this test stay exactly as they are: "42.868139", "142.860255", "6", "40", RGB 255/128/128, and "60". The `Butt_円のKML作成` enabled check does not belong to the map values, so it stays inline.

I'm also renaming the lookup to `MainWindow()`, since that is how the test thinks of the form, and updating its use in the dialog callback. The rename is private, so nothing outside this class should need changing, but I'll look for other callers anyway. The test's behaviour should be unchanged: the same defaults, and the same round-trip comparison of the settings file afterwards.